The object cache that keeps track of loaded objects is not safe to use from more than one thread. The object index is built on a background thread through this cache, while the window reads objects from it at the same time. Concurrent lookups, inserts and clears on the shared loaded-objects dictionary can corrupt it or throw. We need creating, getting, trying to get, checking for and clearing cached objects to behave correctly when called concurrently. The public API should stay the same.

The class keeps every loaded object in a plain `Dictionary<string, IObjectDef>`, `m_loadedObjects`. `CreateObject`, `GetObject`, `TryGetObject`, `IsObjectLoaded` and both `ClearCache` overloads all read it, add to it, remove from it or clear it, and none of them takes a lock. The object index is built on a worker thread through this cache, probably from the ObjectService, while the window reads objects on another thread. A `Dictionary` is not safe against concurrent writes mixed with reads, so this can throw or leave the dictionary internally broken.

The smallest fix is to mark each of those members `[MethodImpl(MethodImplOptions.Synchronized)]`, which serialises them on the instance monitor. Swapping in a `ConcurrentDictionary` would not be enough. `CreateObject` checks that the object doesn't exist and then adds it, and the get paths probably load the object and then insert it. Those check-then-act sequences need the whole method to run atomically, not just each dictionary call. Because the monitor is reentrant, one synchronized member calling another (for example `IsObjectLoaded` from `CreateObject`) will not deadlock. The cost is that loading a file happens inside the lock, so readers wait behind the indexer. I accept that for correctness. I will add a comment on the field saying that all access must go through synchronized members.

I still need to check the rest of the class for any other member that touches `m_loadedObjects` outside these methods. Any such member would need the same attribute. A test should hammer `GetObject`/`TryGetObject` from several threads while `ClearCache` runs. It should assert that nothing throws and that each uuid resolves to a consistent cached instance.